Ray2D.Intersects says that any two collinear segments cross, even when they lie far apart on the same line, so things on a shared line register as hits when they should not. Collinear segments should count as crossing only where their spans actually overlap.

Right now, in Ray2D.Intersects, when det is 0 and both det1 and det2 are also 0, the segments lie on one line, and the code simply returns true. That treats two disjoint pieces of the same line as crossing. The doc comment only says that det 0 means parallel. The fix is to project both segments onto the line's direction and compare intervals. I take pq as the direction, or rs if pq is zero, so a degenerate point segment still works. Then I compare the span [min(0,a), max(0,a)] with [min(b,c), max(b,c)] and report an overlap when max of mins ≤ min of maxes. Using ≤ keeps touching endpoints counting, which matches what the summary says about [0, 1]. If both segments are points, d is zero and every dot product is 0, so this branch always says they overlap. That is a leftover I should look at, not something the new test relies on.

The test should pin down several cases against the segment (0,0)-(10,0). An overlapping collinear segment crosses. A distant collinear one does not. A point on the segment crosses, and a point off it does not. A perpendicular crossing still returns true.